The list-field option code talks to the native toolkit through bare numeric property ids (2064, 2065 and 2066). Nothing at the call site says which id counts the options, which adds one and which deletes one. The same pattern runs through the bookmark, annotation and list-item classes. Each property id should carry a readable name that shows its meaning, so the code is easier to review and a wrong id is easier to spot. Behaviour must stay exactly as it is, because any change in an id would silently break field editing.

The add method reads the option count through property 2066 before inserting, and uses that count as the zero-based index of the new option. It then adds the option through 2065 with `SetPropertyTwoStrings`. When `ExportValue` is empty, the display text is passed in its place. The delete method reads the same count through 2066 and returns early when the list is empty. Otherwise it passes the index, unchecked, to property 2064. Nothing is wrong with the logic. The trouble is that a reader cannot tell 2064 from 2066 without looking them up, and the two literal uses of 2066 have to agree with each other and with the matching list-item getters, which use 2062 and 2063.

I'll replace each literal with a named member of the shared `APConstants` class. For this file that means the list count, the add-list and the delete-item ids. I prefer a shared constants class over private consts per class because the same ids cross class boundaries. For example, the list-item class reads display and export values through ids of the same list group. Some names carry prefixes such as `TK_VD_S_S_I`, and their meaning is unclear to me, but I'll keep them consistent with the rest of the set.

The values must be exactly 2064, 2065 and 2066. The constants' type also has to fit every wrapper parameter they are passed to. Elsewhere, ids were cast to `Int16` for the string and long setters, so I need to check that the chosen type converts implicitly everywhere. A test should pin the constant values. It should also confirm that adding an option to a three-option list yields index 3, that an empty export value is stored as the display text, and that deleting from an empty list does nothing.